When the far end of a TCP connection resets it, closing the TCP stream throws instead of closing quietly, and closing an already-closed stream throws too. Either way, teardown after a dropped connection ends in an exception, and the socket may never get released. Closing should always release the socket and not throw, whether the peer reset the connection or the stream was closed before.

Today the TCP stream's close path calls socket.Shutdown(SocketShutdown.Both) and then socket.Close(). The comment there already says that Shutdown throws if the socket never connected or was already closed. In practice Shutdown also throws a SocketException once the peer has reset the connection. After a first Close it throws ObjectDisposedException, because the socket is disposed. In both cases the exception escapes before Close runs. I'll wrap only the Shutdown call, catching SocketException and ObjectDisposedException, and keep socket.Close() unconditional. A graceful shutdown is still attempted when it can work. A broad catch-all or tracking a "closed" flag would be possible, but narrowing the catch to these two exceptions keeps other bugs visible.

The test, in the test file for connections, pins this down. A loopback TcpListener on port 0 accepts a socket, sets LingerState to (true, 0) and disposes it, which forces a reset. It then asserts that Read throws SocketException, so the reset really happened. After that it calls Close and Dispose in turn, and neither may throw. The Fenrivio.IO and System.Net.Sockets usings are needed for the test.